The PIN dialog crashes when the user enters a day count that is not a number, such as letters or a value too large for an integer. Instead, it should show a message, keep the dialog open and let the user correct the entry.

Today the OK handler of PinForm converts txtDays.Text with Convert.ToInt32. Text like "abc" throws a format error, and a value like "99999999999" overflows an int. Either way an exception escapes the click handler instead of the user getting a chance to fix the input. The handler already has a pattern for rejecting bad input: it shows a message, sets DialogResult to None and returns. I'll reuse that with int.TryParse into m_nDays, add a message about an invalid number of days, and move focus to txtDays. I could wrap Convert in try/catch for FormatException and OverflowException, but TryParse covers both cases without exceptions. It also matches the early-return style already used above it.

The test should save-check, enter a PIN, then enter each bad day count and click OK. A timer closes the message box the way a user would. The test asserts that DialogResult stays None, for both the letter case and the overflow case.